When a space key-down is followed by a key-up, the button raises Click. The recorded key-down is never cleared, though, so a later space key-up with no key-down before it (focus moved in mid-press, for example) can still raise Click. Each key-down should produce at most one Click.

In the key-up handling, after ResetAutoRepeatKeyInfo, the code raises OnClick and marks the event handled when it is not already handled, AutoRepeat is off, and lastKeyDownKeyData has a value. That field gates the click, but nothing here clears it. Whether other code resets it (focus loss, for instance) still needs a look. If it stays set, one key-down lets any number of later stray key-ups through, which is the very case the gate is meant to block.

My fix is to read the flag into a local, hadKeyDown, clear lastKeyDownKeyData right away, and then test the local. The clearing comes before the Handled and AutoRepeat checks, so the state is consumed even when no click is raised. That stops a handled or auto-repeat key-up from leaving the field set for the next one. A test should show that key-down plus key-up clicks once, and that a second key-up alone raises no click. It should also show that after a handled key-up, an unpaired key-up raises no click.